The event published when a market menu finishes opening is named `MenuOpentEvent`, and the tutorial handler for it is `OnMenuOpent`. "Opent" is a misspelling. It shows up wherever code subscribes to or handles menu-open notifications and invites more typos. I want the event and its handler renamed to read "Opened". Menu-open behaviour must stay exactly as it is.

Today `MarketMenu` publishes `MenuOpentEvent` through the message bus once its show tween finishes. The tutorial wiring subscribes to that type and forwards it to `tutorialSystem.OnMenuOpent`, which sends a UI-open event to the controller using the menu's name. Only the name is wrong. I considered adding a correctly named alias or keeping the old type as obsolete. I don't think either is worth it, because the bus dispatches on the exact generic type. Publishing one type and subscribing to the other would silently drop events. A clean rename of the class, its constructor and the handler keeps the publisher and every subscriber in lockstep.

Everything that references the type has to move together. That includes the subscription here, the handler in the tutorial system, `MarketMenu`'s notify call and its doc comment, and the test that records open/close events. Other subscribers probably exist, so I'll search the project for any remaining "Opent" reference. Since the rename is a compile-time change, any reference I miss should show up as a build error rather than at runtime. The existing test should still see "open <name>" entries paired with the "close" entries after the rename.